The resolution-matching code in the OEM layouts names its width-to-height ratio variables "orientation", although the value is an aspect ratio. Readers mistake it for a portrait/landscape check. The transparency getters also carry a redundant cast. Please tidy these so the intent is clear. Behaviour must stay exactly the same: the same best-fit resolution is picked, and the same transparency integers are returned.

In the best-fit search, the loop computes Resolution.Width divided by Resolution.Height, stores it in a local called orientation, and compares it with candidateOrientation for each OEMLayoutFenceResolution when i is 0 or 1. The nearby comment already calls this an aspect ratio and notes that the doubles are compared exactly, so 1920x1080 and 1280x720 match while 1366x768 does not. The name orientation suggests a landscape/portrait flag, so I'm renaming both locals to aspectRatio and candidateAspectRatio. I'm keeping the exact double comparison and not switching to a tolerance, because that would change which layouts match, and this task is a readability cleanup only.

The two TransparencyInt getters cast _Transparency to double before multiplying by 255. The setter stores value / 255 as a double into it, so the backing field is probably already double and the cast does nothing. I'll drop it in both places and leave the setters alone. I still need to confirm that _Transparency really is a double in both classes, because if it were a float, removing the cast could change the truncation. A test should check that 0.5 still gives 127, and that a 1366x768 request does not pick a 16:9 layout on the aspect-ratio passes.